Extracting a .tar archive with the ZIP decompress routine does not work today, because that routine only knows how to read ZIP files. Users want .tar archives to extract the same way ZIP files do, with the same directory-recreation setting, so that tarballs can be unpacked in the app.

The extraction routine always opens ZipFilePath as a ZipInputStream and walks its entries with GetNextEntry, typed as ZipEntry. A .tar file fed to it is therefore parsed as a ZIP and fails. The rest of the loop (directory recreation from ZIPRecreateDirs, building pathToZip and fileName, writing each entry) would probably work for tar entries too, since TarInputStream and TarEntry expose similarly named members.

Instead of copying the whole loop for tar, I'll choose the stream based on the file extension. When LCase$ of Path.GetExtension equals ".tar", it becomes a TarInputStream, and otherwise stays a ZipInputStream. Both are held as Stream. The two entry types share no common base I can rely on, so I'll read TheEntry as Object and call GetNextEntry through CObj, late-bound. This only works if Option Strict is off in this file, so that still needs checking. Every member used on TheEntry inside the loop has to exist on TarEntry as well, and that needs a look too. Tests should extract a small .tar with nested folders, with ZIPRecreateDirs both on and off, and confirm that .zip extraction still behaves as before.